The Hr_Project_Job business class still calls the shared framework helpers by their old names. These are the helpers that build field metadata, fetch localized messages and load lookup tables into the DataSet. The framework's helper surface has been reworked, and sibling business classes across HRM, TimeKeeping and HIS are moving to the new calls. This class has to follow or it will stop building. Its behaviour must not change: the same job fields with the same types and nullability, the same save-time error message, and the same employee, supplier and money-received lookups with their existing filters.

Right now the field-loading region registers each Hr_Project_Job column through GARRERIAMain.FieldManager.CreateFieldInfo, passing the table name, column name, DbType and a nullable flag of true. The columns run from Job_Code through Job_Tran_Status_Name. The save check throws an Exception whose text comes from ResourceManager.GetString("HaveErrorWhenSave", "Lỗi Exception"). The lookup setup calls TableManager.CreateNewTable in two shapes: one with a key and display column only, for Dm_Employee and Pr_Employee, and one that also takes a filter expression, for Dm_NCC and Pr_Money_Received.

The need comes from the framework side. The shared managers are being renamed and split, and the sibling classes are being moved onto the new entry points. Some of those used CreateFieldInfo and one used AddField, and both now go to FieldManager.GetFieldInfo. I'll bring this class into line so it keeps compiling against the managers and so the whole module uses one vocabulary. Whether the old names are removed outright or only deprecated still needs a look, but either way they shouldn't linger here.

For fields the mapping is one to one. Every CreateFieldInfo becomes GetFieldInfo, and the arguments, order and the "Handle auto number" comment on Job_Code stay as they are. The message lookup becomes ResourceManager.GetLocalizedText with the same key and the same Vietnamese fallback. The condition guarding it stays as written: an empty Job_Tran_Status_Id or one equal to Job_Tran_Status.CHECK.

CreateNewTable takes more care, because the single overloaded name splits into two methods by purpose. The two-key-column calls for Dm_Employee and Pr_Employee go to TableManager.LoadLocalizedTable. The filtered calls for Dm_NCC and Pr_Money_Received go to TableManager.LoadTableByCommand with the filter expression unchanged: "Code_Supplier='KH'" and "Is_Cancel!='1'". I'm choosing this split over renaming everything to a single method. The presence of the filter argument is exactly what separates the two overloads, so I can map each call by its argument count without guessing at intent. I'll leave the key and display column arguments exactly as they are, including the ones on Pr_Money_Received. I also won't touch the IndexOf guards, so each lookup is still added only when the DataSet doesn't already hold a table of that name. The Dm_Organization copy and the Dm_Job_Progress_Status branch are outside this mapping and stay as they are.

One edge case is whether LoadLocalizedTable and LoadTableByCommand keep the old loading semantics. That covers whether the filter is still applied as a row filter or a WHERE clause, and whether the localized variant still picks the display column the same way. Their implementations still need a look before I rely on that. The other classes being converted alongside this one should follow the same rules: field registration to GetFieldInfo regardless of the old name, and CreateNewTable split by whether a filter is passed. Any remaining callers elsewhere in the solution still need to be found with a search.

A test should pin down that LoadFields yields the same list as before for Hr_Project_Job. That means the same column names in the same order with the same DbTypes, Date for Date_create, Expiration_Date and Expire_Report_Date and String for the rest, and all marked nullable. It should check that saving a row with an empty or CHECK Job_Tran_Status_Id still throws with the localized HaveErrorWhenSave text, or the fallback when no resource exists. Finally, after lookup setup, the DataSet should contain each of Dm_Employee, Pr_Employee, Dm_NCC and Pr_Money_Received exactly once. Dm_NCC should hold only KH suppliers and Pr_Money_Received no cancelled rows.